The GroundController coroutine helpers FreeHitSignalGenerator and FreeHitSignalEnumerator take a constructor parameter named `self_`, and it is stored into a field called `owner`. The name is confusing to readers. The parameter should read clearly and match the field it fills, with behaviour left exactly as it is.

Each of the two nested classes in GroundController has an internal `owner` field of type GroundController. Each constructor takes a GroundController named `self_` and assigns it with `this.owner = self_`. The name `self_` suggests the object itself, not the controller that owns it, so a reader has to stop and work out what is being passed. The same cleanup is being done elsewhere: GameModel is dropping its `var self_ = this` locals, and ActivateColliders is renaming `@bool` to `activate`.

I'll rename the parameter to `owner`. It then shadows the field, so the assignment has to stay qualified as `this.owner = owner`. The parameter type and position don't change, so callers that pass arguments by position need no edits. Named-argument call sites would break, though, and I should search for any. This is a rename with no change in behaviour, so no new test is needed. Compiling the project and running the existing free-hit flow is enough.